Opening balances in the accounting reports come out wrong when the report's start date falls inside a closed accounting period. The balance is currently taken from a closing that merely began before the start date, so its final balance can already include movements on or after the report start. Those movements are then counted again in the report body. The opening balance should come only from a closed, non-replaced closing that is entirely over before the report's start date. This applies both to the balance-sheet style report with a previous-balance column and to the per-account entries report.

Both places that build an opening balance pick a closing the same way. A subquery on tb_fechamento_contabil keeps rows with data_inicial earlier than the report's start date, fechado = true and substituido = false. It orders them by pk_fechamento_contabil descending and takes the first. In the report path guarded by ExibirSaldoAnterior, that closing's saldo_final per account, rolled up through plano_conta, becomes saldo_inicial. In ObtenhaSaldoInicialRelatorioMovimentoContabil, the closing's saldo_final is read multiplied by -1, along with its data_final. Per the method's comment, entries from the end of that closing up to the day before dataInicial are then added, and with no qualifying closing the result is 0.

The filter is on the wrong column. Take a closing that covers a whole month and a report that starts in the middle of that month. The closing started before the report, so it is selected. Its saldo_final, however, already reflects every movement up to the month's end, including the days the report is about to list. The opening balance is therefore inflated by the report's own movements. In the entries report, the gap between the closing's data_final and the day before dataInicial is then backwards, so the catch-up sum cannot correct anything. A closing is only a valid base for an opening balance if it ended before the report period begins.

I will change both subqueries to compare data_final with the report start date instead of data_inicial. The same strict less-than comparison and the same date formatting through UtilitarioDateTime.ToBdData stay. Another option would be to keep the current selection and subtract movements from dataInicial to the closing's end. That adds a second correction query and depends on the closing's items matching the ledger exactly. Choosing an earlier closing and rolling forward is what the second method is already built to do, so fixing the selection fits its existing design. The comments above both blocks say the closing "started before" the start date, so they need to say "ended before" instead.

On edge cases, the comparison stays strict. A closing whose data_final equals the report's first day includes that day's movements, so excluding it is correct. A report that starts before any closing has ended now gets no closing at all. It then falls back to the no-closing behaviour, which for the entries report the comment describes as 0. That is more correct than borrowing a later balance, but it is a visible change for early-period reports. Selection still uses the highest pk_fechamento_contabil among qualifying rows rather than the latest data_final. That is probably fine if keys grow with time, but it is worth a look.

Both call sites must change together. Otherwise the summary report and the entries report would disagree on the same account's opening balance. I should also check whether other report mappers choose a base closing with the same data_inicial pattern.

A test should use two consecutive monthly closings with known item balances and some entries in the second month. A report starting mid-second-month should take the first month's closing plus entries from the second month's start up to the day before the report start. A report starting on the first day of the third month should take the second closing. A report starting on a day equal to a closing's data_final must not use that closing.